Two local variable names in the contact-angle UI code describe the wrong thing. The font used to draw the left and right angle labels is called as if it were Arial Black, but it is plain Arial at size 13. The line handed to the vertical flip during a 180° rotation is called a maximum line, but it is the drop's surface line. Both should be renamed to say what they hold, with no change in behaviour, so readers are not misled.

When the angle overlay is drawn, the code builds a Font("Arial", 13), draws the left and right angle strings with their tangent-colour brushes, and then disposes the font and brushes. The variable is named ArialBlackFt, which points to Arial Black. That face is never used. In rotate180ToolStripMenuItem_Click the code reads dropPanel.Drop.SurfaceLine into a variable named lineMax, returns early unless it is Locked, and then passes it to FlipImageVertical. Nothing about that line is a maximum. It is the surface line.

I rename the font to angleFont, which describes its role rather than a face that may change later, and lineMax to surfaceLine, matching the property it comes from. I considered renaming the font after its real face, for example arialFont. I prefer a role name, because that one goes stale again if the font setting changes. Both variables are locals, so nothing outside these two methods refers to them and no other file needs to change. I keep every use consistent, including the Dispose call on the font and the Locked check. That way the early return and the disposal order stay exactly as they are.

This is a pure rename. The label text, positions, colours, the rotate guard and the flip call all behave the same. No new test is needed. A quick check that the project builds and that the overlay and rotate-180 still work the same by hand is enough.